The listener registry code in the web view wrapper is cluttered. AddListener and ContainsListener cast `listeners` to `Collection<IWebViewHandler>` before calling it, so the file needs the generic and ObjectModel namespaces only for those casts, and a uint conversion carries extra parentheses. Tidy this so the code reads plainly and the file imports only what it needs. Registering, checking and header-definition behaviour must stay exactly as it is.

Right now AddListener and ContainsListener both cast `listeners` to `Collection<IWebViewHandler>` before calling Add or Contains. Those casts appear to be the only reason the file imports System.Collections.Generic and System.Collections.ObjectModel. They also tie the code to one concrete base type. If the field is ever declared differently, the call sites break in an odd way. Calling `listeners.Add(listener)` and `listeners.Contains(listener)` directly says what is meant. I still need to check that the declared type of `listeners` exposes Add and Contains with an IWebViewHandler parameter. If it does not, the field declaration or its type will have to change too, and that may live in another file. With the casts gone, I can drop both using directives, as long as nothing else in the file uses those namespaces. I'll let the compiler confirm that.

In SetHeaderDefinition the conversion `((uint)(count))` becomes `(uint)count`, which is the same conversion. The duplicate-registration ArgumentException check, the callback wiring after Add, and the cleanup loops in SetHeaderDefinition stay untouched. A test should show that adding a listener makes ContainsListener return true and that a second add of the same listener still throws.